The FC010 form tests for firmware 0019, 0101, 0102 and 1101 only check that inputs are shown and that the show-time value is written. Several regressions on the same form go unnoticed. Switching parity from Even back to None should clear the parity bit in register 4. Reloading with F5 should not write the presence modes it displays back to register 45. For 0019 and 0101, a typed synchronize time should write its seconds exactly as typed, in BCD. The digital latch test also never checks that choosing "Log(0)" updates registers 30 and 37 correctly. These cases need coverage.

Right now each FormFC010 firmware test calls SensorCorrectionAndShowTime with just the version string, null and 8. That covers sensor correction and the show-time write and nothing else. The helper probably already takes an optional callback that runs against the open window, because other tests in the class use the same w.Get, w.Raise and Logged calls. So I can add extra checks per firmware version without changing the helper. I still need to confirm the helper's signature before relying on it.

The first thing to pin down is parity. On the serial settings tab, which is index 5 of tabControl1, I select "Even" on Cb_SerialPortSettings_Parity and expect "write 4..4 = 0x0001". Then I select "None" and expect "write 4..4 = 0x0000". Checking only the second write would miss the case where None leaves the bit set. Starting from Even makes the clear step visible.

The second is the F5 reload. I go back to tab 0, tick Chb_PresenceMode_Allowed_Comfort, and raise KeyDown with F5 on the form itself, so the first argument to Raise is null. Then I assert that "write 45..45" occurs exactly once. The single write comes from ticking the checkbox. If the reload pushes the presence modes back as it populates the checkboxes, the count goes to two. An exact count is the right assertion here, because a plain "was logged" check would pass either way.

The third is the typed synchronize time, and I only check it for 0019 and 0101. I fill in the minute, seconds, hour, day, day number, month and year boxes, click BtSynchronize, and expect register 48 to hold 0x3409. That value is minute 34 in the high byte and second 09 in the low byte, both BCD. Typing "09" with a leading zero also checks that the seconds are taken as typed and not from the clock. I leave this check out of the 0102 and 1101 tests. I don't know whether register 48 means the same thing on those versions, and guessing would give me tests that fail for the wrong reason. The callback bodies are duplicated across the four tests. Pulling them into a shared method is tempting, but the tests already differ, so I'll keep each one readable on its own.

In the existing digital latch test, after the current assertions on registers 30 and 37, I select "Log(0)" on Cb_Digital_LatchStateDI1Enabled. I expect register 37 to be written as 0x0000, and "write 30..30 = 0x0001" to appear twice in total. The DI1 bit in register 30 should stay set and be written again, and its partner in register 37 should be cleared. Counting the register-30 writes shows that the bit is not dropped. The existing assertion that register 31 is never written stays before this step and is unchanged.

No other code needs to change as long as the helper accepts the callback and w.Device exposes Count. Both need a quick check before I rely on them.